The DUCS amount-detail selection dialog tags itself with a report identity, DetailMontantsDUCS, through the TypeExport enum, but that enum is meant to express output formats. The dialog should declare the formats it actually offers, spreadsheet and on-screen grid, so the base selection form can offer export choices consistently with the other DSN editions.

The DSNSelectionDetailMontantsDUCS constructor passes EditionDADSUHelper.TypeExport.DetailMontantsDUCS to its base. That value names a report, not a format, so the enum mixes two ideas. Sibling DSN selection forms do the same with values like VirementSalaires, DSN_MISE_EN_FORME, EDI, EtatPerso and CONTROLE_METIERS_DSN. The goal is for TypeExport to hold output formats only, combinable as flags: Xls, Grille, Pdf, Csv, Aucun.

For this dialog I pass Xls | Grille. The DUCS detail page already exports that edition through GetFileNameToExport and EditionDSN.Imprime, now with Xls, and the results also appear in a grid, so those are the two outputs. The versements dialogs get the same pair. Most pure-export dialogs get Xls alone, while the ones already on PDF or CSV get Pdf or Csv. The OR only works if TypeExport is a [Flags] enum with distinct bit values, and I still need to check how the base class reads the combined value. Every other use of the old report-style members elsewhere in the project has to move as well. A test should confirm this dialog offers exactly the spreadsheet and grid options.